Connection point positions in the unit-operation elements use a mix of names that say the same thing in different ways, such as LeftOfTop, RightOfMiddle, TopOfMiddle, Center, Right and East. Each element should use a single consistent naming scheme that gives the vertical band first and the horizontal place second. That way the placement code reads the same across elements and keeps working as the position names are made consistent.

In this element's positioning branch, Inlet1 gets LeftOfTop, Outlet gets RightOfMiddle, and PinPoint gets TopOfMiddle. LeftOfTop and RightOfMiddle put the horizontal word first, and all three names use "Of", which breaks the row-then-column pattern of names like TopLeft, MiddleRight, MiddleCenter and BottomCenter. Those row-then-column names are what the other elements are moving to in the same effort. I map each old name to the row-then-column name I read it as. LeftOfTop becomes TopLeft and RightOfMiddle becomes MiddleRight. TopOfMiddle is the least clear of the three. I read it as the middle of the element, so it becomes MiddleCenter. I still need to confirm that this is where the pin point is meant to sit.

The Outlet block appears twice with the same assignment. I rename both copies and leave the duplicate in place, since removing it is outside this rename. I don't touch the Inlet2 branch in this edit, so I still need to check whether it also uses an old name. Other references to the retired enum values across the project also need a look. A test should place the element on a diagram and check that Inlet1, Outlet and PinPoint end up at top-left, middle-right and middle-center.